A species that has only its harvest months filled in, with no reference production systems, but that does carry a legacy yield curve, is not forecast from that curve. It is skipped or yields nothing. It should be forecast from its legacy curve and keep its harvest months.

Right now the forecast reads the legacy `YieldCurve` only when `Resolve(useSpeciesId)` returns null. Take a species whose profile resolves only because it has harvest months. Its `Data.Systems` is null or empty, so no management system applies. Its legacy curve is ignored as well, so the plant ends up with neither. I want the legacy curve read whenever the resolved profile has no systems, not only when nothing resolves. I keep the `libSpecies != null` guard. A resolved profile with real systems still takes priority.

The legacy assumption note is written in an `else if` that hangs off the preceding branch. That branch probably keys on whether a profile or management was used, which would suppress the note in this new case. I make it an independent check on `management == null`, so the note appears whenever the legacy path is actually taken. It is still recorded once per species through `usedSystem`.

A test should clone a shipped species that has harvest months and no systems. It should give the clone a legacy curve of 0 kg at 3 years and 30 kg at 10, and plant it 12 years ago. It should then assert the plant is not skipped, the peak is 30, first-year kg is positive, and the harvest months are 11, 12, 1.